Track sync quietly loses tracks. When the app syncs and downloading the full data of new or changed tracks fails, for example because a request errors mid-sync, the sync still counts as done and the stored last-sync time moves forward. The next sync only asks for tracks modified after that time. Tracks that failed to download are never requested again and stay missing or stale on the device until they change on the server. A failed download should leave the sync point where it was, so those tracks are picked up on the next sync.

Right now the sync routine gets the list of track ids modified since the last sync. It loads the matching local tracks and calls RefreshLocalTracks, which splits the API list into new and updated tracks. It then calls CreateLocalTracks and UpdateLocalTracks. Both fetch complete tracks through _trackApiService.GetCompleteTracks, and on an error they just return, with no signal to the caller. RefreshLocalTracks reports only whether something changed locally. After that, the sync refreshes social counts and sets _latestSyncTime to the highest Modified value, or newSyncTime. So a failed fetch still moves the sync time forward, and those tracks fall outside every later query.

The fix is to carry a completeness flag back up. CreateLocalTracks and UpdateLocalTracks should return a bool: false on the error path, true once the loop is done. RefreshLocalTracks should return a tuple of localChanges and complete, starting complete at true and combining both results with AND. Then the caller can skip the _latestSyncTime update when complete is false. It still returns localChanges, because whatever did get written should trigger a UI refresh. Social counts should still refresh, since that is separate from the missing track data. I could throw an exception or log and retry on the spot, but throwing would also drop the partial local changes. Keeping the old sync time is the simplest retry, because the next run asks the same range again.

Edge cases: if creation fails but updates succeed, the whole batch is fetched again next time. The tracks already written would then be treated as updates rather than new. That looks harmless, since it goes through UpdateLocalTrack. Deleted tracks in the create path are still filtered out, and that counts as success. UpdateLocalTracks uses localTracks.First, which assumes every returned id has a local match; the new flag does not change that. If the API keeps failing, the sync time never moves. That is the goal, even though it means fetching the same range again and again. It is also worth checking that anything else written after the sync-time update in that method, like saving preferences, still behaves sensibly when the method returns early.

A test should mock GetCompleteTracks to return an error for new tracks. It should check that _latestSyncTime, or the stored preference, does not change, and that a second sync asks for the same fromTimeStamp. A second case, where everything succeeds, should check that the sync time moves to the highest Modified value.